When the player climbs onto the raft or the island, their leftover velocity is not cleared, so they can keep sliding. Also, if the player touches something harmful in the same frame they climb aboard, they still take damage. Boarding should stop the player dead and should not be followed by damage from that same check.

In the state-switch code for boarding the raft (parented under "Radeau") and the island ("Ile"), I call rb2d.velocity.Set(0, 0). Rigidbody2D.velocity is a property that returns a Vector2 struct, so Set only changes a temporary copy and the body's real velocity stays as it was. The fix is to assign the property directly with a new zero Vector2. I won't switch to something like simulated = false the way the Pushing case does, because boarding only needs the motion zeroed. The other states may need the same check.

In the movement loop, toState guards against a second switch while iterating cols. The else branch that calls TakeDamage(1) ignores it, so a later collider in the same loop can still hurt the player after they have switched. I'll guard that branch with toState == 0 and update the comment: 1 means Pushing and 2 means climbed aboard. Where 2 is assigned still needs a look. Tests should pin down zero velocity right after boarding, and no damage when a harmful collider comes after the boarding one in the same frame.